The test that checks every XAML page the code navigates to exists in the built resources is tied to numbered folders with a "src" subfolder, such as "003_ObrobexRevitAddinPCWUI". The projects now live in folders named after their assembly. The test should find the sources from the assembly name alone, so it keeps guarding against broken page navigation.

Right now EveryPageTheCodeNavigatesTo_IsInTheBuiltResources takes two arguments, a folder and an assembly name. It walks up from the base directory until it finds Obrobex.slnx, then reads every .cs file under root/folder/src. It regex-matches "assemblyName;component/….xaml" URIs in those files, lowercases the paths into .baml names, and checks them against the resources of the loaded assembly. The folder strings like "003_ObrobexRevitAddinPCWUI" and "012_ObrobexRevitAddinHUB" with a "src" subfolder no longer match the project layout, so Directory.GetFiles would fail on a missing directory.

Each project directory probably now matches its assembly name, "Obrobex.RevitAddin.PCW.UI" and "Obrobex.Revit.Addin.HUB". So I drop the folder parameter and build the path as root plus assemblyName, which removes duplicated data per case. Keeping a separate folder argument would be redundant and could drift again. GetFiles with the default search option reads only the top level, as it does today. That is fine if the .cs files sit directly in the project folder, but I should confirm this for both projects. The matching and the .baml check stay the same.